In the instant (non-tweened) path that applies anchor changes, the code copies `rectTransform` into a local variable named `transform`. That name reads as the component's own transform, which makes this block confusing to follow and review. I want the block to use `rectTransform` directly. Offsets, keep-transform handling and the anchors-last ordering must stay exactly as they are.

Today the instant path sets a local `transform` to `rectTransform` and uses it for everything that follows. When `keepTransform` is set, it computes `anchoredPositionDelta` and `sizeDeltaDelta` from the current anchors against `m_RectParameter`. It scales them by the parent rect size and adjusts `sizeDelta` and `anchoredPosition`, using the pivot for the position. Only after that does it write `anchorMin` and `anchorMax`. The logic is right. The trouble is the name: in a component class, `transform` probably hides the inherited member of the same name, so a reader can't easily tell which object is being changed. It may also trigger a shadowing warning. I could rename the local to something else, but that still leaves a second name for the same object. Using `rectTransform` throughout is clearer.

This is a rename only, so the order of reads and writes has to stay the same. The deltas must still be read before the anchors are assigned, as the comment requires. One thing I still need to check is how `rectTransform` is defined. If it is a property that does a component lookup, calling it several times costs a little more than a cached local. It would not change the result, though. A test should apply an instant change with `keepTransform` both on and off. It should check that the final anchors, `sizeDelta` and `anchoredPosition` match what the current code produces. It should also check that the element's on-screen rect is unchanged when `keepTransform` is on.